Filter expressions for in-memory tables do not work yet. Calls like TMemTable.Select("age >= 18 AND name LIKE 'A%'") should filter rows by their column values. Aggregates such as Avg(age) or Sum(age)/Count(id) inside a filter should be computed over the table's current rows. Without this, rows cannot be queried by condition.

The expression classes evaluate against an IFilterRow, which gives a column value by name, a CaseSensitive flag and a Rows collection that aggregates run over. TMemRow implements only IDataRowRecord, so the parser being filled in elsewhere has no row type it can evaluate on. I make TMemRow implement IFilterRow as well. The existing default Item(columnName) also serves IFilterRow.Item, so column reads behave the same for both interfaces. CaseSensitive is passed through from the owning table. Rows returns _table.Select(), the table's current rows, so an aggregate in a filter always covers the whole table and not some subset.

I implement the two new members privately under Filter-prefixed names. That keeps them off TMemRow's public surface and avoids clashing with its own members. A test should check that "age > Avg(age)" gives ids 3 and 4 when the average age is 24.6. Two open points need a look: what happens if Select() is called on a detached row, and what an aggregate's own Select call inside a filter costs.